In VehicleManager's spawn code, the GameObject returned by PhotonNetwork.Instantiate is first declared as null and then assigned on the next line. This happens in both the hostile and the non-hostile spawn paths. The split adds noise and suggests a null state that never matters. The declaration should be tidied with no change in behaviour.

Both spawn paths do the same thing. They declare `GameObject tempGO = null;` and then immediately assign it the result of `PhotonNetwork.Instantiate`. In the hostile path the prefab is a random entry from `possibleHostilesSpawns`. In the non-hostile path it is the prefab named from `nonHostilePrefabs`. Nothing reads `tempGO` between those two statements, so the null never does anything. I'll fold each pair into one declaration with an initializer.

I'm keeping the `newMV` and `newVehicle` declarations and their later `GetComponent` calls as they are, because the point is only to remove the dead null assignment. The early return when `possibleHostilesSpawns.Count == 0` still comes before the instantiate, so that guard is unaffected. Instantiate is still called with the same arguments: `Vector3.zero` for position, an identity rotation, and group 0. No other code changes are needed. There is nothing new for a test to cover, but the existing spawn behaviour should stay the same: a vehicle is instantiated through Photon and parented to the manager.